The bulk imports notify the list controllers after they finish, and they do it through three aliases of CrudActie.Alle: Undefined, Alles and CreatedOrChanged. The enum should drop these aliases so the imports state plainly that the whole list changed and observers must reload it.

The CrudActie enum has three extra members, Undefined, Alles and CreatedOrChanged, that all equal Alle. Its own comment says they exist only so the bulk imports can tell observers that the whole list changed. In this accommodation import, both import routines end by calling AccommodatieLijstController.InstanceGet.Notify(Nothing, CrudActie.Undefined). At runtime that is already the same value as Alle, so observers behave the same either way. The name is the problem: "Undefined" reads as "no action", which is the opposite of the reload it actually triggers.

I am switching both calls to CrudActie.Alle and removing the aliases from the enum instead of keeping them. Keeping them would only invite new code to use them. Removing them breaks every remaining reference at compile time, so the reservation and customer imports have to switch to Alle at the same time. After that I need to check for any other use of the three names. A test should confirm that an accommodation import still makes observers of AccommodatieLijstController reload the full list.